The test server's arena "change opponents" action does not pick anyone. It returns whatever list is stored under the state root's arena enemies, so the only way to test a refresh is for the test to edit that list by hand. The server should choose opponents from the players ranked above the requester and show the next group each time, wrapping round, as the real game does.

Today the arena refresh test changes the first entry of `State.Root["ArenaEnemies"]` under `State.Sync`, renaming it to "新对手" with ranking 2. It then presses `ChangeButton` and checks that the board reflects the edit. That only proves the client re-reads a canned list. It says nothing about how opponents are chosen. I want the fake server to build the list from the players' own arena rankings. It should take the players ranked above the requester and advance to the next three on each press, wrapping back to the start when it runs past the end. Seeding the list by hand would keep the test trivial and let the server logic drift from the game's rules, so I'm not keeping that approach.

The test should set player "10001"'s `Arena` to a ranking of 6 before `EnterGame`, so the pool is fixed and known. After the change it pins the wrap-around. Enemy0 becomes "寒霜", Enemy1 shows ranking "5", and Enemy2 goes back round to "铁壁", the opponent first shown in Enemy0. Opponent entries will probably share a player-summary shape with other features. The mine test then needs to read the occupier ID under `["Player"]["Player"]["ID"]`. I still need to check any other code that reads those entries.